Two bugs in the SqlPhotosCollection photo collection. Cancelling a load wipes the collection id, so a new load that was already queued loses its target. Replacing a photo's image also puts the entry back at its stored Index instead of where it sat in the list, so the order gets scrambled or an insert fails whenever those two differ. Cancellation should keep the pending id, and a replaced photo should stay in its place.

In the load's catch block any failure, cancellation included, calls _InitCollection to reset the collection, though the comment does not mention the id. That is fine for a real error. On abort, though, _noCollection may already hold the id of the next load to run, and wiping it loses that target. I plan to save _noCollection before the reset and put it back only when bAbort is set, so genuine errors still clear everything. Clearing the id outright seems to fit non-cancel failures, so I am leaving that case as is.

In the image replacement, Remove works by reference, and then the code inserts the new photo at tmpSqlPhoto.Index. The existing comment admits that is the list position only when the indexes line up with the list. I plan to read IndexOf(Photo) before removing and insert at that position. If the photo is not found, it falls back to Index. Tests should check that a cancelled load keeps the queued id, and that replacing a photo whose Index differs from its list position leaves the order unchanged.